The process-cycle wizard test claims to check that the application is usable again after the wizard's modal dialogs close, but it only looks at the main window. The tests keep that window hidden, so the check proves nothing. Under Mono, a modal window disables every visible window while it is open. The test should confirm that a visible window is enabled again once the wizard finishes.

The test makes a frmMain with MainOn("Cased") and forces its handle, but never shows it. It drives the editor's creation wizard through a series of modal steps, clicks the toolbar button, and asserts main.Enabled. Under Mono a modal window disables every visible window while it is up and should re-enable them when it closes. A hidden main window is probably never disabled at all, so main.Enabled stays true whether or not re-enabling works. The assertion needs a window that really takes part in that disable and restore.

The shared module of test helpers is gaining VisibleWindow(), which shows a plain Form with ShowInTaskbar off. I'll grab one right after the main handle is created and before any modal runs, then assert desktop.Enabled where main.Enabled was checked. I'm not choosing to show frmMain itself, because the tests deliberately keep it hidden and showing it could bring in its own startup behaviour. The extra form has to be disposed at the end next to editor and main, or a stray visible window outlives the test. The clone-laser and options tests get the same treatment. The test should pin that the visible window is enabled after the wizard reaches SaveComplete and no unexpected dialogs were seen.